Collision sounds from SuonoOnCollision are never heard. Objects that should make an impact noise when they hit something stay completely silent, in both places where the script creates a sound. Impacts should be audible again, so that collisions in the scene give the player audio feedback.

In both collision paths, SuonoOnCollision adds an AudioSource to a GameObject g. It picks a random clip from suoni, sets linear rolloff, a maxDistance of 30 and full 3D spatial blend, and randomises pitch by randomPitch. But it sets volume to 0f. Every clip therefore plays at zero gain, so the carefully set up source is inaudible. That is the whole cause of the silence.

I'm setting the volume to 1f in both places. Tweaking rolloff or distance would not help, because the base gain is what is muted. Pulling the value into a serialized field could come later, but full volume matches the rest of the default-style settings. Both sites have to change together, or one collision path stays silent. Linear rolloff to a maxDistance of 30 still attenuates with distance, so far impacts fade naturally. I should check that nothing else later in these blocks changes the volume on purpose, such as a fade-in or scaling by impact force. A test should confirm that the created AudioSource has a volume of 1 in each path.